The cache-writing code in DataProCommon is hard to read. Its identifiers don't say what they mean: a success flag named _fstOpen, a temp named jsonText1, extension helpers called Ext1/Ext2/Ext3, and query methods that inline an existence check. They should say what they do, with behaviour unchanged.

In CacheToChJsFile the local _fstOpen starts false and turns true only after File.WriteAllText finishes writing the compressed JSON to chFilePath. The finally block then deletes the check file chFileCheck if the flag is set and that file exists. The name suggests a file stream was opened, but the flag actually records "the cache file was written". That misleads anyone who reads the finally block, especially since fsCache is a separate variable that is also closed there. I'm renaming it to written. I'm leaving the logic alone: the flag still sits right after the write, so the check file survives if serialization or writing throws.

This is part of a wider naming pass. In the sibling file, jsonText1 becomes compressed, the Ext1/2/3 helpers get names by purpose, and the query guards read as IsCacheComplete. Those renames need their declarations and every caller in other files updated to match, or the build breaks. A test should check two things: after a successful write the check file is gone, and after a write that throws it remains.